A spectrum's raw data comes back truncated. The byte array returned from the spectrum wrapper is sized by the bin count, so any encoding wider than one byte loses data: 1024 UInt32 bins return 1024 bytes instead of 4096. Callers need every encoded byte of a spectrum they read. There is also no way to build a spectrum from managed code out of an encoding, a bin count and a byte buffer, which we want for writing spectra and for round-trip tests.

Right now the raw-data getter takes the pointer from Module1.omh. It sizes the array with Module1.omg, which is the bin count, and copies that same count of bytes. The existing comment even says outright that 1024 UInt32 bins copy only 1024 bytes. That is the bug, because the bin count is not a byte length. The native layer has two size accessors. ome works out bin count times the width of the encoding. omf returns the stored size of the encoded data actually held. I'll size the array with omf and copy that many bytes. Using ome would be wrong whenever the held buffer differs from bins times width. The held size is the one number that always matches the buffer behind omh.

I also want a public constructor that takes an encoding, a bin count and a byte array, and passes Module1.NewSpectrum to the base handle. NewSpectrum copies the bytes, so the caller's array can be reused afterwards. Because the base call runs before the instance exists, convertEncodingFromNet has to become static. Its ArgumentException for unknown values still applies. A test should build spectra with multi-byte encodings, for example UInt16 or UInt32 with several bins, and check that the returned array equals the input bytes in both length and content.